The session-key handshake advertises a key format and an encryption type whose names no longer match the service contract, so the values sent with requests are not recognised. The client should announce the names the contract defines, so that session-based encryption works again.

Right now the result built after key generation sets PublicSessionKeyFormat to SessionKeyFormatEnum.ECDHKeyValue, and the encryption info sets EncryptionType to EncryptionTypeEnum.SessionBasedAES. Both go through ToString, so the enum member name is the exact string that gets sent. The enums now use the contract's names, and the payment-method enum references elsewhere are being brought into line in the same way. So the fix is to reference RFC4050XML and SessionKey. I could keep the old member names and map them to other strings through a switch or an attribute. But that adds a translation layer that can drift, and the ToString convention already used here means the member name is the contract value.

Nothing else in these methods changes. EncryptionAlgorithm stays "AES128", EncryptionKeyId and the IV handling stay the same, and the session key pair is still stored only after the result is built. Other places that reference the old member names probably need a look. A test should check the exact strings "RFC4050XML" and "SessionKey", including case, because the names may be compared case-sensitively on the other end.